The server only runs from a fixed E: drive install path, so it cannot run anywhere else, including in a throwaway test folder. Paths should resolve from the working folder. Looking up a DLL that has no matching record should not fail.

The Scheduler hardcodes targetDirectory as an absolute Windows path under E:\inetpub\wwwroot, and the authentication config and the database connection string do the same. That ties the code to one machine layout. I want every path relative to the current working folder, so the web root is wherever the process runs. Tests can then build a temporary root and change into it. For the Scheduler that means the target directory becomes "CSAHWS/work/unfinished". With forward slashes, getDLLName in the database manager must split on either separator. The LIKE pattern in the delete also needs "%" rather than the Jet-style "*". Without that, deleting a DLL probably leaves its outstanding work behind under a standard LIKE.

The second issue is in the DLL lookup. It checks getRecordCount, a null dataset and the table count, then reads Rows[0][0]. A query can return a table with no rows, and then that read throws. I'll also require dsResults.Tables[0].Rows.Count greater than 0 before indexing. Tests should cover a few things. loadDLLs should pick up a file dropped into the relative work folder. Selection should return "" once every DLL is finished. Deleting a DLL should clear its outstanding work.